The main control window opens a long series of modal dialogs: setup wizard, info, demo notice, settings, logs, user accounts, web settings, about box, event notices, blocked clients, FTP settings, folder sets, web config and console. None of them is released once closed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handles and drawing resources stay held until the garbage collector happens to run. An administrator who opens these dialogs many times in a session slowly builds up unreleased resources. Each dialog should be released as soon as the user is done with it.

Every button and picture handler in this form follows the same pattern. It creates a new dialog instance, sometimes positions it relative to the main window, and calls ShowDialog. Then the local variable goes out of scope. In WinForms, closing a modal form does not dispose it. The Form object and everything it owns, including native window handles, fonts and images, stay alive until finalization. That is the whole cause. It is a missing release on each of these paths rather than any one faulty dialog.

The fix is to dispose each dialog once ShowDialog returns. I touch each handler that shows a dialog: the wizard that runs before buttonStart_Click, frmRumpusInfo and frmDemo in the startup branches, Settingswindow, RumpusInfoWindow, UserAccountsWindow, WebSettingsWindow, the AboutBox1 in pictureBox1_Click, evNoticesDialog, blockedClientsWindow, ftpsettingsDialog, foldersettingsDialog, websettingsDialog and consoleWindow. Some of the other forms in the project get the same treatment at the same time, so the pattern stays consistent across the control panel.

I can see two ways to write this. A using block guarantees disposal even if something throws while the dialog is up. An explicit Dispose call after ShowDialog is the other. Several of the other forms need a using block because they read properties back from the dialog after it closes, such as paths, passwords and expiration values. That reading has to happen before disposal, and it keeps everything inside one scope. In this form, almost none of the handlers read anything back. A single Dispose call placed right after the dialog is used keeps each small handler recognisable and the change easy to review. I still need to keep the ordering correct in the few handlers that do more.

There are some ordering edge cases. In the wizard path, the dispose has to come after ShowDialog but before buttonStart_Click. Starting the server does not depend on the wizard form, so freeing it first is fine. The info and demo dialogs sit inside conditional branches, so the Dispose goes inside the same branch right after its own ShowDialog. That way a dialog is only disposed on the path where it was created. The settings handler needs the most care. After the dialog closes, it updates labelStartServer.Text and this.Tag depending on the server state. I put Settingswindow.Dispose() at the very end of the handler, after that block, so any logic that might still touch the dialog runs before it is freed. For RumpusInfoWindow and the other positioned dialogs, the Location arithmetic happens before showing, so disposal afterwards does not affect it.

Nothing outside these handlers should need to change, because no field keeps a reference to any of these dialog instances. Each is a local variable. The dialogs' own Dispose methods are probably the designer-generated ones that release their components. That is worth a quick look for any dialog that holds unmanaged resources of its own. A dialog whose own Dispose does not release those resources would leave part of the build-up this change targets.

A test should open each dialog from the main window, close it, and then assert that the instance reports IsDisposed as true. It should also confirm that the follow-up behaviour is unchanged: the server still starts after the wizard, and the start/stop label and Tag still update after the settings window closes. A useful longer check is to open and close one dialog repeatedly and confirm that the process's handle count stays flat instead of growing with each open.